Asking for query template groups with a system id of 0 only returns groups stored under systemid 0, when 0 is meant to mean "all systems." Zero should return the fixed and common query groups of every system, while any other id still returns only that system's groups.

Right now the shared `strwhere` fragment adds both the codevalue filter ('GuDingChaXun', 'ChangYongChaXun') and `systemid = intSystemId`, and it is used in both branches. So in the `intSystemId == 0` branch the query on BAP_CT_QUERY_TEMPLATE_TYPE gets `systemid = 0`. That makes the branch split pointless. The existing comment admits this: the branches differ only by a repeated SystemId condition. The fix is to keep only the codevalue filter in the shared fragment. The zero branch then naturally spans all systems, and the other branch keeps its own SystemId condition. This is better than adding more special-casing, because the branch structure already expresses the intent. I also need to rewrite the comment so it matches.

One thing to check is that the non-zero branch really adds its own systemid condition. If it relied on the shared fragment, it would silently widen, and I would have to add the condition there. A test should pin down two things. With 0, groups from several systems come back, still limited to the two codevalues and ordered by PIndex. With a specific id, only that system's groups appear.